On the HLR settings screen, edits are sometimes lost when leaving the screen. If I change one field, such as the DND extension, and then edit another field, such as the timeout, to a value that matches what is stored, the screen forgets the first change and nothing is saved. Any real edit should keep the settings marked as changed. Dismissing the number picker without choosing should do nothing.

Right now both the `TimeOut` setter and `PropertyValueChangedFromToCallback` assign `IsHLRDataModified` outright. The setter compares the clamped value with `HLR.TimeOut`. The callback checks whether the old and new target strings differ, ignoring case. So each edit replaces the flag with the result for that one edit. A later edit that lands on the stored timeout, or a target change that only alters letter case, clears a true set by an earlier edit. Leaving the screen then skips the save. The existing comment even documents this overwrite. I'll make both places OR the new result into the current flag, so the flag only ever goes from false to true while editing. A null `HLR` still contributes nothing, and a null stored timeout still counts as a change. The flag has to drop back to false somewhere, probably when the data is loaded again. I need to check that the load path really clears it, and then update the comment to say so.

Separately, the number picker can return null when it is dismissed without choosing. Null is not equal to `AppResources.Cancel`, so the code currently goes on and tries to match a null label. I'll treat null the same as Cancel. The UI test should type a DND extension, then type a timeout value, presumably the stored one, go back, and expect the settings-saved toast.